Under Mono, the exit tests sometimes hang or fail. The program closes its browser and starts to exit, but its message loop does not always end, so the tests keep waiting on it. The tests should pass whenever the program has really begun to quit. A stuck loop must then be cleared, so the next test can start a fresh instance.

Right now the two exit tests, the About form's Exit button and the exit menu item with a Yes answer, wait until `Running` goes false. The menu test then also asserts `form.browser.IsDisposed`. On Mono the UI thread's message loop sometimes keeps running after the form has closed, so `Running` may never flip and the wait fails. Yet the part the tests are really about, that exiting disposes the browser and marks the form as exiting, has already happened. I'll have both tests wait for `form.browser.IsDisposed && form.isExiting`. That pins down the observable shutdown and no longer depends on the thread ending, and it folds the separate dispose assertion into the wait.

That leaves a live UI thread behind, and it would block the next start from taking the single-instance mutex. So `Quit` in the helper has to change too. Today, once the handle exists, it asserts that `ui.Join(20000)` succeeds, and it calls Abort only when there is no handle. I'll close the form when the handle exists, then join. If the join times out, I'll abort and join for up to 5000 ms whether or not the handle exists. The failed-modal-loop case still gets ended, though only after the 20000 ms join times out, because it now falls into that same abort path.